In the evolution menu, two quick taps on a page arrow can turn more than one page, or start a second slide while the first is still running. One tap should turn exactly one page, and extra taps during the animation should be ignored.

Both paging methods in the evolution menu check the bounds first. Going left returns when CurrentIndex - 1 < 0, and going right returns when CurrentIndex + 1 > MarketSystem.MaxEvolutionLevel. After that they build a DOTween sequence that fades the level overview displayer's CanvasGroup. Neither method sets _isPaginating, so a guard on that flag probably never trips. CurrentIndex probably changes only as the sequence runs, which means a second tap still sees the old index, passes the bounds check and starts another transition.

I'll set _isPaginating = true in both methods right after the bounds check, before the sequence is built. It has to come after the early return. A tap at the edge starts no sequence, so nothing would clear the flag again, and the menu would stay locked. I still need to confirm that the flag is checked on entry and cleared when the sequence completes. The test opens the menu at index 1, taps the left arrow twice quickly, waits, and expects CurrentIndex to be exactly 0.